Timing lookups in the care module, such as span adjustments in the timing picker and the in-span keyword lookup for a date, go through a separate singleton holder class. That is an extra indirection, and it does not match how the timing info is meant to be reached. Callers should get the shared timing info straight from the timing info type itself, with the same results as now.

Today every place that builds a timing period calls TimingInfoSingleton.Instance.GetTimingPeriodDef. That covers SetSpan, the drag/resize path that recomputes newStart and newSpan, and the slider handler that rounds LowerValue to five-minute steps. The keyword lookup in the other file calls TimingInfoSingleton.Instance.GetInSpanKeyword. The only thing the holder class does is hand out one shared instance. I want that access to live on TimingInfo itself as a static Default, and each call site will use TimingInfo.Default instead. Adding a static to TimingInfo and removing the wrapper is clearer than keeping the wrapper and forwarding to it, because keeping both would leave two names for one object.

The arguments at each call stay exactly as they are. That includes the one-minute span trim, the five-minute rounding, and the LocalDate.MinValue guard that skips the keyword lookup, so the behaviour should not change. Other files still need a sweep for remaining TimingInfoSingleton references, and Default must be initialised the same way Instance was, probably lazily. A test should check that TimingInfo.Default always returns the same instance and that SetSpan produces the same timing period as before.